GraphDataForm still declares its table layout fields with the old RENVEVIA-prefixed control type. The other forms now use the AFT-prefixed controls, and GraphDataForm should match them. That keeps its designer declarations consistent with the rest of the UI and lets it build against the renamed control library.

GraphDataForm's designer partial declares RenveviaTableLayout1, RenveviaTableLayout2 and RenveviaTableLayout4 as CodeBase.RENVEVIATableLayout. Alongside it, GraphForm's trackbars and screen recorder, TankForm's combo and list boxes, and the Fathom system properties combo are being moved from RENVEVIA-prefixed types to AFT-prefixed ones. GraphDataForm's table layouts probably need the same move to CodeBase.AFTTableLayout so that the fields agree with the controls the designer creates. I keep the field names as they are, even though they still carry the old prefix. A field rename would ripple into every Handles clause and into InitializeComponent, and that does not belong in a type swap.

Before I finish I still need to check two things. First, whether this form's InitializeComponent calls New CodeBase.RENVEVIATableLayout; if so, it has to change in step. Second, whether CodeBase actually exports AFTTableLayout. The direction here is not uniform, because PrinterMod goes the other way and moves from AFTPageConfig and AFTDiagram to the RENVEVIA names. So I cannot assume every RENVEVIA type is being renamed. A clean build is the real check, along with the form opening with all three layouts in place.